End-user settings misbehave in two ways in the transformation engine. A MATRIXDOUBLE setting reads its value from the unit's vector-double entries, so it gets the wrong data or nothing at all. Writing a value to an int property fails when the value arrives as a double. Both kinds of setting should be applied correctly.

In the switch that reads the source value for an end-user setting, the "MATRIXDOUBLE" arm queries unit.VectorDouble, the same collection the "VECTORDOUBLE" arm uses. It looks like a copy-paste slip. A matrix property is never found that way, or a vector that happens to share the name is returned instead. I want the lookup to search the unit's matrix-double prod regs. Reaching them through unit.ProdRegs().OfType<MatrixDoubleProdRegs>() keeps the same SingleOrDefault-by-name pattern and the same ?.Value null handling as the other arms. I still need to confirm that ProdRegs() exposes matrix entries and that their Value type fits what the caller expects.

The write side has a separate failure. intProperty.Value = (int)valueToWrite unboxes an object, and when the boxed value is a double the direct cast to int throws InvalidCastException. Casting to double first and then to int fixes that, but it truncates any fraction and will now throw for a boxed int. So I should check that numeric values really do arrive here as doubles. Tests should cover a matrix setting resolving by name, a missing matrix name yielding null, and a double such as 3.0 written into an int property.